The RedSnowmanCB checkbox code stores `checkSprite.gameObject` in a throwaway `sprite` local in each branch just to pass it to `NGUITools.SetActive`. It adds clutter without purpose. Tidy it to match the cleanup of the sibling checkbox scripts, with no change in behaviour.

In the branch that refreshes the button, RedSnowmanCB sets the active checkbox sprite. It then shows or hides the check mark depending on `confirmConfig.snowmanA`, and in the inactive branch it hides the check and switches to "checkbox_inactive@2x". Each of the three places declares a local `GameObject sprite = checkSprite.gameObject` and hands it to `NGUITools.SetActive`. The local is never reused, so it is pure noise. SnowHillCB and RedBlockerCB are being simplified the same way, so this file should match them.

The fix is to pass `checkSprite.gameObject` directly in all three calls. I am not merging the if/else into one `SetActive(..., confirmConfig.snowmanA)` call here, because I want the shape to stay parallel with the sibling scripts and the edit to stay trivial. Behaviour is unchanged: the same object gets the same active state, and the sprite names and the flag-clearing below are untouched. A test only needs to confirm that the check mark visibility still follows `snowmanA` when active and stays hidden when inactive.